When the interstitial manager is disabled or destroyed, its handlers for purchase events and interstitial impression/close events stay attached to the static event sources. Each later enable adds another set. After a scene reload this can make a failed purchase show several interstitials and log several analytics calls. It can also leave the purchase and ad-in-progress flags set by stale instances. Disabling the component should fully detach everything that enabling attached, so each enable/disable cycle leaves exactly one live set of handlers. The behaviour of each handler itself should not change.

Today `OnEnable` subscribes anonymous lambdas to `IAP.purchaseInProgress`, `IAP.purchaseComplete` and `IAP.purchaseFail`, and to `AMEvents.Ad.Interstitial.Impression` and `Closed`. `OnDisable` then tries to remove them by writing out identical lambdas. In C# each lambda expression builds a new delegate instance. Removing it does nothing because the text matches but the delegate is a different one. The named method groups in the same handlers, `TurnOffMusic`, `TurnOnMusic` and `RememberLastFullscreen`, do unsubscribe correctly, because method groups compare equal. The lambdas are the leak. Every enable stacks another purchase-fail handler that calls `CustomAnalyt.VideoCall("purchaseFail")` and `ShowInterstitial()`. The lambdas capture `this`, so they also keep a disabled or destroyed manager reachable from the static events.

The fix already suggested by the file is to treat the lambdas the way the music handlers are treated. I will move each body into a private instance method: `OnPurchaseInProgress`, `OnPurchaseComplete`, `OnPurchaseFail`, `OnAdImpression` and `OnAdClosed`. The same method group is then used in both `+=` and `-=`. Storing the lambdas in delegate fields would also work, but it adds state to keep in sync and reads worse than plain methods. Named methods also make the handlers easier to find when reading.

The bodies move over verbatim. The "No Ads" check still disables the banner and clears `hasBanner`. Purchase fail still clears `purchaseInProgress`, logs and shows an interstitial. Impression and close still toggle `adsInProgress`. The order of subscriptions stays the same. Impression still hits `TurnOffMusic` before the flag handler, and `Closed` still runs `TurnOnMusic`, then the flag reset, then `RememberLastFullscreen`.

One edge case remains: unsubscribing a method that was never subscribed is harmless, so a disable without a matching enable is fine. I will keep the unsubscribe strictly mirroring the subscribe so the two lists cannot drift.

The same pattern exists elsewhere. `GameSceneManager` attaches a lambda to `TutorialStep.tutorialCompleted` and never detaches it. A scene left before the tutorial ends would leave that handler behind. I'll turn that lambda into a named method in the same way and detach it in `OnDestroy` next to `TimeManager.SaveLaunchTime()`. Other subscribers to these static events probably deserve the same check.

A test should enable and disable the manager several times, then raise `purchaseFail` once. It should see exactly one analytics call and one interstitial request. It should also check that after a disable, raising `Impression` no longer changes `adsInProgress`, and that a "No Ads" completion still hides the banner.